When a completion callback starts a new connect (for example, calling BeginConnect from inside the first connect's callback), the callback passed to that second call is never invoked. The caller then waits forever. Every completion callback that gets registered should run exactly once, even if it is registered after the task has already finished.

Right now the registration method adds each non-null handler and its userState to completedHandlers while holding syncRoot. OnCompleted copies that list into an array under the same lock, then calls each entry. If a handler is registered after the copy is taken, it sits in completedHandlers and nothing ever reads it again. The test scenario hits exactly this: the first callback runs and, from inside it, calls BeginConnect with a second handler. That second registration probably ends up on a task whose completion has already been collected. Clearing the list would not fix it, because late arrivals would still be stranded.

My fix is to set a flag inside the same lock in OnCompleted that records that the handlers have been taken. The registration method checks that flag under the lock. If it is not set, the handler is queued as before. If it is set, the handler is invoked directly with a new SyncCompletedEventArgs(this, userState), outside the lock so that re-entrant calls cannot deadlock. A test should register a second handler from within the first completion callback and assert that it fires with its own user state ("second").